The public static helper in CustomerGenerationLogic that turns a CUSTOMER_CATEGORY into a CUSTOMER_TYPE is named getCustomerTypeForType, which says the wrong thing about its input. Readers confuse it with its inverse, getCategoryForCustomerType. Please give it a name that matches what it takes and returns, and update every caller and doc comment. Behaviour must not change.

The helper takes a CUSTOMER_CATEGORY, starts from CUSTOMER_TYPE.KID and switches on the category to pick a CUSTOMER_TYPE. Its name, getCustomerTypeForType, says it maps a type to a type, which hides the direction of the mapping. That matters because the same class has the reverse, getCategoryForCustomerType, whose summary calls itself the inverse of this one. With a matching pair of names, a reader can tell the two directions apart. Renaming it getCustomerTypeForCategory mirrors getCategoryForCustomerType exactly. I prefer that to adding a differently named wrapper and keeping the old name, because the old name is the problem and a wrapper would leave two names for one thing.

Inside this class the function is called twice in the generation loop: once when customerType is first computed from category, and again in the branch where ordersPerCustomerToNormal drops to zero or below. Both calls need the new name, and so does the inverse's summary comment, so the cross-reference stays correct. Since the method is public static, other scripts may call it. I still need to search the whole project, including any reflection or string-based lookups, before I trust that these are the only call sites. The switch body stays as it is, so the mapping is unchanged. A test should check that each category maps to the same CUSTOMER_TYPE as before. It should also check that getCategoryForCustomerType maps each of those types back to its category.